When a win is skipped or finished early, the score handler compares the on-screen score text with the raw credit value. The displayed text is in cents, so they never match. This causes a needless snap and a retry callback. A pending delayed callback can also fire after the handler has been released. The comparison should use the displayed unit, and release should leave nothing pending.

In both the jump-to-end path and the finish/release path, the code takes the last entry of m_vecScore and compares its ToString() against m_txtScore.text. The text is probably written elsewhere through the ratio conversion, since other paths presumably display cents. If so, a raw credit value almost never equals the text. The handler then thinks the final score isn't shown, snaps again, fires the callback and retries in one second instead of releasing. I'll convert through iG_RatioCtrl.Instance.CreditToCent(value, -1) before comparing. That way the check uses the same unit as the display. I'm not reformatting the text back to credits, because the conversion call is the existing convention. I should confirm that -1 matches what the display path passes.

Separately, the release path clears m_finishRollingCB and m_vecScore. A pending Invoke of "_waitToCallCB" could still run afterwards on a reset handler. So I'll CancelInvoke it before clearing. Tests should pin two things. A score already showing its converted final value releases immediately. After release, no deferred callback fires.